In the plate and surface editing tool bars, several buttons are put on the How bar with only the button, or with the button and a group-start flag. They rely on implicit defaults for whether the button opens or closes a button group. Every call should state both flags explicitly, so the grouping stays correct and readable if those defaults change or go away. The visible result must stay the same: the first button opens the group, and only the last one present closes it, whether or not the optional detail and curved-roof tools are included.

Right now the plate branch adds platePtAdd with a single true and adds platePtRemove through platePolyEdgeAngle with no flags at all. Only platePolyEdgeTrim passes the full form, with !plateDetail as its third argument. Inside the plateDetail block, platePolyRounding also uses the bare form, and platePolyEdgeNotch closes the group. The surface branch follows the same pattern. surfacePtAdd gets a lone true. surfacePtMove, surfacePolyEdgeMove, the optional surfacePolyEdgeMovePart and, on the sound-available path, surfacePolyEdgeLine are all bare. Then either roofCurved or surfacePolyEdgeLine ends the group.

The grouping depends on addToHowBar treating missing arguments as false. Other call sites in the project already pass all three values, for example the ridge/valley cut command with true, true. So the two-parameter and one-parameter forms are probably being retired or made unreliable. Even if they stay, hidden defaults make the group logic harder to follow next to the explanatory comment.

I am writing out false, false for every middle button and true, false for each first button. I am not restructuring the code to compute the flags from a list of buttons. That would be a larger change to code whose only problem is that the intent is not spelled out. I am leaving untouched the calls that already pass both flags: platePolyEdgeTrim with !plateDetail, platePolyEdgeNotch, roofCurved and the fallback surfacePolyEdgeLine.

There are a few edge cases. surfacePolyEdgeMovePart can be null, so its guarded call keeps the guard and only gains the flags. The sound check on 7000 or 7020 decides whether surfacePolyEdgeLine sits in the middle or closes the group, so its two call sites need different third arguments. Other callers of addToHowBar elsewhere in the project probably need the same treatment and still need a look. A test should build both bars with plateDetail true and false, and with and without the sounds. It should check that exactly one button starts a group and exactly the last one ends it.